Several spots in the bow code read worse than they should. Some local names mislead. The nocked-arrow builder calls its inner child "fix". The component strip calls a collider "hit". The bow release logic calls a pending release "held", even though the nearby input state is also about holding. In other places a temporary array or boolean exists only to be used on the next line, and there is a redundant cast. I want these places tidied so the names say what the values are, with behaviour left exactly as it is.

The nocked-arrow builder creates a root object and a child named "arrow". It gives that child a half turn for ArrowCarapace and BoltCarapace drops. It copies the prefab's children under it and then shifts the child by the negative of Nock(root). The local holding that child is called fix, which suggests a correction rather than the inner object the comments already describe ("the inner object moves 0.1 forward"). I'll rename it inner so the variable matches the comment. In LooksOnly, the pattern variable for a collider is hit, which reads like a raycast result. Calling it collider makes the disable-then-Destroy step read as what it is.

In the release logic in the other file, held means releaseBy >= 0f, that is, a release is waiting. It sits right next to __state.AttackHeld, so a reader can easily take held as "the button is still held", and the check !held && AttackHeld then reads backwards. Renaming it to queued matches the comment ("no release waiting") and the field it is stored into, QueuedRelease.

The rest is inlining. The Component[] all in LooksOnly and the Renderer[] renderers in the bounds pass are each used once, as the target of a foreach. Iterating GetComponentsInChildren directly behaves the same, since the call is made once either way and the includeInactive argument stays true in both. In the fire prefix, the blocked boolean only exists to be negated and returned. Returning !Crouched.OnFire(__instance, name) directly keeps it inside the same try, so exceptions are still caught by the existing catch. In the breathing noise loop, (float)i / (float)length has a second cast that does nothing. length is probably an int, and once i is a float the division is floating point anyway, so t takes the same values.

I considered going further, for example merging the Carapace check into the loop or restructuring LooksOnly's type tests. But that would mix real changes into what should be a no-op tidy, so I'm keeping to renames and inlining. Each rename has to cover every use in its scope: fix appears at creation, in SetParent, in the rotation, as the Instantiate parent and in the position subtraction. hit appears in the enable and Destroy calls. held appears in five places in the release method. Missing one would fail to compile rather than misbehave, so the compiler catches that.

Since nothing should change at runtime, tests should pin the current behaviour. The nocked arrow root's child gets a 180° y rotation only for the Carapace drops, and it ends up offset so the nock lies at the root. Colliders on copies are disabled in the same frame. The fire prefix still returns false exactly when OnFire reports blocked. A queued release still goes through once Time.time reaches releaseBy. The breathing curve's t still runs from 0 up to just under 1.